The report letter data-access classes are cluttered with redundant casts. The database is cast to object before it is assigned to OraConnection, and the tables and datasets returned by the RptLetters business methods are cast back to DataTable or DataSet. The goal is plain assignments with identical behaviour, which makes the calls easier to read and maintain.

In the DIS letter methods, each call creates a new RptLetters, assigns currentDatabase to OraConnection through an explicit (object) cast, then calls GetClientListForDISLetter or GetDataForRptDISLetter and casts the result to DataTable or DataSet. An upcast to object never changes what gets assigned, because any reference converts to object implicitly. The casts on the results only compile away cleanly if those methods already declare DataTable and DataSet as their return types. I still need to check RptLetters and confirm that. If a method returns object, dropping its cast breaks the build instead of silently changing behaviour, so the compiler catches any mistake.

None of the logic changes. The branch flag is still true only when IsBranchLogin is exactly "Y", and the arguments and ref lsCError stay the same. The sibling letter classes (common, dormant, internal rejection, remat rejection, RTA destat) get the same cleanup so they all stay consistent. Since behaviour is unchanged, a clean build is the main check. An existing test, if there is one, should show the same table or dataset coming back.